In the request property grid, static rows that should be locked (the code, the local name and the request date) can still be edited. Those three rows should be read-only so their fixed setup cannot be changed by accident.

The focus handler reads the focused EmployeeRequestPropertyDetailVO and the focused column's FieldName. It then checks against two name lists. The dynamic list holds column field names such as DropDownKind and LocalName. The static list holds the row names "Code", "LocalName" and "RequestDate". The static controls are probably named with a type prefix, a "tb" prefix for text boxes and a "dt" prefix for the date picker. If so, the bare names never match, the static check never fires, and those rows stay editable.

I'll change the static list to the real control names: tbCode, tbLocalName and dtRequestDate. Stripping prefixes at comparison time would be more fragile, because prefixes can vary and could cause false matches. The dynamic list compares column field names, so it stays as it is. I still need to confirm which property the static branch compares against and what each control is really called. A test should focus each of the three static rows and confirm editing is blocked, and also confirm that other static rows and dynamic rows behave as before.